The private helper RenewDisposableBagAndEvent has a misleading name. It now only resets the animation-completion event and no longer renews any disposable bag. Readers expect it to touch disposables. The method should be renamed so its name says what it actually does, with behaviour unchanged.

The helper sends false to _animationCompletionEvent to cancel any event in flight, then completes it, and the rest of its body probably recreates the subject. Its name still mentions a disposable bag. That bag handling is probably gone, so the name suggests a side effect that doesn't happen. It is private and is called in two places: the create/Do initialisation block, and the completion path, which hides the view, emits true and then renews. Both calls need the new name.

I'm only renaming, to RenewAnimationCompletionEvent, and leaving the body alone, because the goal is accurate naming with no change in behaviour. The Japanese summary comment 初期化 can stay. The method is private and nothing else in this file calls it, so no other code should break. A test isn't needed beyond confirming that it compiles and that cancel-then-complete still happens at both call sites.